The HIS desktop's check-login page does not match a cUserInfo user whose name or password contains a quote, because it compares quote-doubled text. Names and passwords should be compared as typed. A shop customer's credentials must still answer "not logged in".

Today cUserInfo.ExistsUserInfo counts rows in cUserInfo where U_Name and U_Pass equal SqlParameter values taken straight from the model. The page fills that model after passing the input through PublicClass.StrR, which doubles quotes for SQL text. Parameters are not SQL text, so an apostrophe arrives doubled and never matches the stored value. I could remove StrR from the page, but the page probably uses it elsewhere, and I would rather not touch that path. So the BLL reverses the doubling by replacing "''" with "'" before it builds each parameter, and I note this in the summary. One edge case: a value that really contains two quotes in a row arrives as four and is restored to two as well. Null still falls back to an empty string.

In the test, the existing bare CheckLogin.aspx call already pins the XML answer with logined 0. I add a call to CheckLogin.aspx with UserName and PassWord set to the customer name and password that were just registered. It must return the same logined 0 XML. This confirms the page checks cUserInfo and not the shop's customers, and that passing a name makes no difference. I also extend the comment to say this.